When I click "New" while a template is selected in the list, then add an element and save, the new template must be saved under its own generated name. The template still selected in the list must be left untouched. Today this can go wrong, and I can't test it because the save and confirm message boxes block.

After NewTemplate, _lstTemplates and cmbTemplateName probably still point at the old template, so a save can end up tied to that entry instead of the fresh "新模板_" name. The product fix is to clear both selections when a new template is created. To cover this in a test I have to drive NewTemplate, AddElementByType and SaveCurrentTemplate. Those calls raise MessageBoxes, and under Mono these are modal forms that block the thread.

So I'm adding a test helper next to Pump. It starts a WinForms Timer with a 50 ms interval while the body runs. On each tick it finds open forms whose type name is "MessageBoxForm" and whose DialogResult is still None. For each one it reads the private msgbox_text through Get and sets the DialogResult to the requested answer. It returns the collected texts so the test can check that the last one is "模板已保存: " plus the new name. Timer ticks fire inside the modal loop, so this works without threads. The test should also confirm that the new template has one element and that "大标签" is still 100 mm wide.